After any postback on a page that hosts the kiosk tree picker, the tree disappears or stops working, because the header content it needs is only present on the first load. The picker should work the same after postbacks. Separately, the generated project list can come out malformed when some projects have no name.

Page_PreRender bails out early when IsPostBack is true, on the assumption that whatever it adds to Page.Header survives from the first request. It doesn't: header controls added in code are not kept across postbacks, so on a postback the header goes without the picker's additions and the tree breaks. The fix is to drop the early return and add the header content on every request, with the no-cache settings included. I'll reword the comment so nobody puts the guard back.

While in here, I'm fixing the JSON builder. It writes a comma before each project when the loop index i is above 0. But projects with a null name are skipped, so if the first row is unnamed, the first project written gets a leading comma right after '['. That makes the array invalid. Checking whether the last character in sb is '[' ties the separator to what has actually been written, not to the row index. A test should cover a postback still producing the header content, and a first-row project with a null name still giving a valid array.